The status vocabulary has grown inconsistent. Backends, production interfaces and the dashboard each use their own ad-hoc description and detail-key names for the same things. Status messages and details should be named uniformly per area, so the dashboard and tests can rely on one stable set.

Today a backend reports its StatusMessage with Description set to StatusMessageDescriptions.PmsserviceBackendStatus. Its board/clip count detail is keyed StatusDetailKeys.BackendBoardsAndClips, and the folder path or database name is keyed BackendSettings. The production interfaces (ZALTATEC, NonJIT, Standalone) each pick a different description for what is really the same kind of component. The dashboard's key switch mixes names like ClientCount, LicenseDongle and RegisteredReceivingPorts. The naming is being regrouped by area: Backend, ProductionInterface, Receivers, and ServiceLicense-prefixed keys. Consumers then filter on one description per component type instead of many.

This SQL backend test looks up the backend message by description and checks the count detail. It has to follow the renamed identifiers, BackendMasterdata and StatusMessageDescriptions.Backend. Otherwise it stops compiling or finds no match, and Single would throw. The behaviour it checks stays the same. After a restart, a healthy backend reports Status true and a masterdata detail containing "Clips:2". The other files that still use the old names probably need a look too.